The shared race-test base can only start level 1 from the level selection. It also offers no simple way to race without opponents. Its drive helper always steers for the second centre-line point, whatever the car's current position. New test suites need more than that. They need to start other levels, race level 1 alone on the pole, and hand off driving partway round the track. They also should not need to copy setup code or fight a car that turns back to the start.

StartRace boots the game, applies the optional setUp, chooses the input type in the options, clicks Play, then always clicks "1". The results tests want to race a level chosen by number. So I give StartRace an optional level parameter with a default of 1 and click that button. Existing callers keep their behaviour. Adding a separate method per level would only duplicate the whole boot sequence.

Several suites (camera, coins, extras) want level 1 with no AI cars. I add a small static NoOpponents that fits the setUp Action signature directly. It sets level 1's opponents to an empty OpponentInfo array through Singleton<CEGameManager>. It only covers level 1. Callers that need other levels or other counts, like the results tests, still write their own setUp.

DriveUntil starts with next = 1. That is fine from the grid, but once a test has already driven somewhere, or DriveUntil runs a second time, the car steers back towards point 1. It may turn round or cut across the infield. Instead I find the centre-line point nearest the car's current position and aim at the one after it, wrapping with modulo so the last point leads to point 0. The 15-metre advance rule stays as it is. One edge case is a car sitting just short of a point, where "nearest plus one" is still ahead. That is good enough at the line's spacing. Tests should confirm that a second DriveUntil call keeps the car going forward, and that level 2 actually starts via StartRace.